The background monitor misreports changes in two ways. When the Run Once Exclusive list has more than one subkey, it asks whether entries were deleted or should be added even though nothing changed, and it keeps asking on every check. In the start-up folders, links that are still present can be reported as deleted, because the path built for each mirrored link does not match the path the folder listing returns on systems that use "/" as the separator. I want the monitor to stay quiet about entries that are unchanged, and to prompt only for real additions and deletions, on every platform.

The Run Once Exclusive checks appear twice in this file, and each has two loops. One loop walks the saved list in TempBox and looks for each name in the live list in Transfer. The other walks Transfer and looks in TempBox. Neither loop searches. Each compares the current name only with element 0 of the other list, or with an empty string when that list is empty. With a single subkey this works. With two or more, every name except one that happens to equal the first element fails the comparison. The monitor then disables the Check timer and asks the user to restore a subkey that still exists, or to add one that is already mirrored.

The fix is to test membership against the whole other list, using Items.IndexOf(name) == -1 in all four places. IndexOf on a ListBox item collection matches whole items by equality. Since both lists hold plain name strings, that gives exact, case-sensitive name matching, and it handles the empty list without the separate Count guard. I would rather not sort both lists and compare them position by position. That depends on the order being identical and is easy to break by one extra entry. A membership test lets each side report exactly the entries it lacks.

The start-up folder checks already use IndexOf, but against a joined path. Transfer holds full paths from the folder listing, and CheckDel is made from AllStart, or Start, plus a hard-coded backslash plus the link name. On a system whose separator is "/", that string never equals the listed path, so every mirrored link looks deleted. Path.Combine uses the platform's separator, and it does not add a second one when the folder path already ends in a separator. So the joined text should be identical to what GetFiles returns, which is what the existing comment says IndexOf requires. The message loops further down should probably get the same treatment, and they still need a look.

In other files, the Add dialog has to end with DialogResult.OK, and the HotKey and ShowState values have to be written as ints, because the restore code casts them back to int. Without that, the restore-after-delete path fails. Tests should pin down four things. Two mirrored RunOnceEx subkeys produce no messages on a tick. A link added through the Add button and then deleted produces the restore prompt and is written back with its target. A link that has been accepted once is not asked about again on the next tick. The Add buttons on both start-up tabs write into their own folder.